When a machine has a card reader with no card in it, opening the disk settings window fails. Windows reports such a drive with no Size and no physical-media (serial) entry, and the code that reads drive data and matches serials does not cope with those missing values. The window should open normally and list the empty reader as a 0 GB drive after the real disks. Saving should still work with the reader ticked, and the service should pick up only the real disks. Tests should cover both opening the window and saving with such a reader present.

Today the drive loop reads each Win32_DiskDrive row by calling ToString directly on moItem["Model"] and moItem["Size"]. For a card reader with no medium, Size is null, so ToString throws before double.TryParse is ever reached. The existing comment already says an unparsable Size should leave bytes at 0 and show the drive as 0 GB. A missing Size should behave the same way. Later, the serial matching calls pair.Value.Serial.ToUpper(). A reader with no Win32_PhysicalMedia row probably never gets a serial, so that call would throw as well.

The smallest fix that matches the code's intent is to read Model and Size through Convert.ToString, which turns null into an empty string. The existing TryParse then falls back to 0 without any extra branching. In the serial comparison, I guard with a null check rather than assigning a placeholder serial, because a fake serial could wrongly match something or end up in the saved settings. I considered skipping readers entirely in the listing, but the wanted outcome is that they show up as "0 GB - model", so they stay in the list. InterfaceType keeps its plain ToString, since the reader case I'm handling still reports it. Other places that use Serial, such as restoring and saving settings, probably compare it exactly and may need a look for null handling too.

For tests, I build the fixture from the existing disks.json. I append a Win32_DiskDrive entry for \\.\PHYSICALDRIVE3 with model "Generic- SD/MMC USB Device", interface USB, and no Size. I write it out as a separate fixture file and run the window against that. In the opening test, the checked list box must show the usual DiskLines followed by "0 GB - Generic- SD/MMC USB Device", which pins both the ordering and the 0 GB fallback.

In the save test, I enter an account key, tick a real disk at index 1 and the reader at index 3, and assert that SaveInputData returns true. Then I construct the service and check that localDrives has only the key 1. That shows the reader doesn't break saving or the service's serial matching, and isn't picked up as a monitored drive. Both new cases run inside the existing T1 and T2 facts, after the original scenarios, so the original disk fixture keeps its coverage unchanged.